Several source files across the workflow activities carry using directives for namespaces they no longer reference. These are leftovers that clutter the headers, produce IDE warnings and hint at dependencies that no longer exist. The wanted outcome is a cleanup that keeps behaviour identical.

This file imports Obnevio.Workflow.Activities.ActivityDesigners, Obnevio.Workflow.Activities.Properties and Obnevio.Workflow.Activities.PDF.Common. Nothing in it appears to use a type from them, so the imports are probably stale. Sibling files show the same thing with the PDF Properties, Forms, Exchange Enums/Structs and Origins namespaces. I want to drop only the directives the compiler and IDE report as unnecessary. I am not going to reorder or sort the using blocks, because a pure removal keeps the history easy to read.

The main risk is a directive that looks unused but supplies an extension method, an attribute or a resource class. Obnevio.Workflow.Activities.Properties is a likely candidate for that, since Resources could resolve through it. This file also has a static import of Obnevio.Workflow.Resources, so I need to confirm that any Resources member still binds to that class and that no name becomes ambiguous. No new tests are needed. The check is a clean build of every affected project with no new warnings or errors.